The data cache type that event handlers receive as their sender is being consolidated. Handlers now take a single DataCache type instead of AppContext2.DataCache or AppContext2.DataCache2. The account-filtered panel in App.Omnibus.Panels still declares its overrides with the old AppContext2.DataCache parameter, so they no longer match the base handlers and the panel will not build. Its handlers need to follow the new sender type. They must keep filtering exactly as they do now: accounts, trades, order history, orders and positions outside the chosen accounts list never reach the base panel.

This panel subclasses a general cache-driven panel and narrows it to a chosen set of accounts. Each override checks whether the relevant account is in accountsList and only then calls the base handler. The overrides cover MultiDataCache_OnAddAccountEvent and MultiDataCache_AddNewTradeEvent, BaseDataCache_AddOrderHistoryEvent, the order add and remove pair, and the position add and remove pair. For orders the test uses order.GetAccount(). Positions are cast to Calendar.Order and use the same call, which matches GetPositionList. Every one of these overrides names its sender as AppContext2.DataCache.

The cache type is being unified. Base handlers such as BaseDataCache_AddOrderHistoryEvent in the order book panel, and BaseDataCache_RemoveOrderEvent in the accounts grid, now take a plain DataCache sender. Constructors and factories that used to take AppContext2.DataCache2 take that same DataCache. Two files drop their using AppContext2 directive, but OrderBookRow keeps AppContext2.SessionSettings fully qualified. So DataCache probably no longer lives in AppContext2 and resolves through another namespace. I still need to check which using directive brings it into scope here. An override whose parameter type differs from the virtual it targets is not an override at all, so every handler in this file has to move together. If one is missed, the build breaks with no suitable method to override.

I'll write the sender type as plain DataCache to match the base declarations. I won't point at a new namespace or keep an alias back to AppContext2. The base classes spell it that way, and that keeps the override signatures in step with them if the type's home shifts again. I also need to make sure the bare name is not ambiguous in this file. Account and OrderHistory are already written as com.TalnoNor.Trading.cache.*, which hints that name clashes happen around here, so this deserves a look.

The bodies stay as they are. Filtering depends only on the payload, never on the sender, so the type change does not touch the logic. The comment about add and remove symmetry still holds: both use the same accountsList.Contains test, so an order's add and remove are ignored together or handled together as long as the list stays unchanged. The position handlers keep their direct cast to Calendar.Order, so the same cast assumption applies as before. Other handlers in this file outside these hunks may also mention the old type, so I'll search the whole file for AppContext2.DataCache.

Verification starts with the build: every override must bind to its base virtual. After that, a test should check that the filter still works. It raises each event once for an account in the chosen list and once for an account outside it. It then checks that only the first reaches the base handler. For orders and positions it checks that add and remove for the same item are filtered the same way.